Exporting a filtered tag set over gRPC works through a shared, process-wide serialized filter stream: clients initialize it, read it in chunks, then finalize it. gRPC runs these calls concurrently, so overlapping initialize, read and finalize calls can corrupt the stream or read a half-written or disposed one. Separately, clearing a dynamic vector in the background ignores the caller's "included" flag and reuses the "tunnel" flag in its place, so the wrong vector may be cleared. Both need fixing so exports stay consistent and the right vector is cleared.

The filter export keeps its state in statics, sm_msFilterSerialized and sm_byBuffer. InitializeFilter builds that state, ReadFilter returns the next chunk from the stream, and FinalizeFilter flushes and tears it down. gRPC handlers run on thread-pool threads with nothing serializing them. A ReadFilter can therefore run while another request rebuilds the stream or while FinalizeFilter is flushing it. The result could be interleaved positions, a shared buffer overwritten mid-copy, or a read on a disposed stream. The fix is one static lock object held around the stream work in all three handlers, so each sees a coherent stream.

There are two ReadFilter methods. One is the public parameterless byte[] method, which other code may probably call directly and which also needs the lock. The other is the gRPC override, which also copies the result into a ByteString. I want that copy inside the lock too, because the returned array is probably sm_byBuffer itself and the next read would overwrite it. I will move the real work into a private ReadFilterLocked and have the public method lock and call it. The override can then call the public method inside its own lock. C# Monitor locks are reentrant, so taking the lock again on the same thread is fine. A finer-grained lock or a per-client stream would be a bigger redesign. These calls are rare and short, so one coarse lock is enough.

In InitializeFilter and FinalizeFilter I can put the lock statement directly in front of the existing try or if statement instead of adding another level of braces. The lock then covers exactly that statement. Work after the lock statement, such as building the reply, stays outside it, which is fine.

AsyncClearDynamicVector reads both bIsTun and bIncluded from index 1 of the param array. The doc comment says index 1 holds a bool, but callers pass three elements, so bIncluded must come from index 2. I will correct that and update the comment. A test should queue the clear with differing tunnel and included flags and check that ClearDynamicVector receives each flag. Another test should run concurrent ReadFilter and FinalizeFilter calls and assert no exceptions and a consistent, non-interleaved sequence of chunks.